The EDDB archive address is hard-wired into the API, so the download path can never run against anything except the live eddb.io service. Tests, or anyone mirroring the archive, need a way to point the systems and stations downloads somewhere else without rebuilding.

Right now the API class has two static readonly strings holding the full URLs for systems_populated.json and stations.json under the v6 archive on eddb.io. Download uses them directly, so a test of the download-then-suggest flow would have to hit the network and depend on whatever the live data currently says. I want to keep the current default but let an environment variable, EDDB_ARCHIVE, override the base. The two file URLs become expression-bodied properties built from that base, so the variable is read each time they are used rather than once at type initialisation. That matters because a test sets the variable at runtime, probably after the type has already been touched.

An environment variable is simpler than adding a constructor parameter. It also leaves every existing caller of new API(cache) alone. The base gets no trailing slash and each file name starts with one, so an override must not end in a slash. A file:// URI from Uri.AbsoluteUri fits this. That relies on the downloader probably accepting file URIs, which still needs a check. A test should point the variable at a local stub archive, call Download(true), wait for SystemsAvailable and DatabaseUpdateFinished, and then check the system and station suggestions built from the cache.